The "result is ready" notification fires far too early whenever the result wait is set in minutes. It should arrive when the wait actually ends, so players are not told their result is ready while the countdown screens still show minutes left.

Right now ResultTimer schedules the Android notification using WaitingTimeResultMinutes times 2, plus WaitingTimeResultSeconds. That converts minutes to seconds with the wrong factor. With a 5 minute wait and a 15 second remainder, the notification fires after 25 seconds instead of 315. The fix is to multiply by 60. I could build a TimeSpan from the constants to match how the timer UIs compute time left, but scheduleNotification takes plain seconds, so the direct arithmetic is the clearest. ReApplyResultTimer has the same factor of 2 and needs the same correction.

The countdown displays have a related problem. ChapterTimerUI and TimerUI subtract only the Minutes and Seconds components of the elapsed span, and ReApplyTimerUI subtracts its Hours, Minutes and Seconds components separately. A wait left for an hour or more therefore wraps around instead of counting as over. They should subtract the whole span from the wait and take the floor of the total minutes. Tests should check that a 5 minute wait schedules the notification at 315 seconds and shows about 2:45 after 150 seconds. A wait started 3630 seconds ago should count as finished.